Scheduling a production reminder from the production screen does nothing useful today. When the job runs, the scheduler rejects the PRODUCTION kind as not implemented. People assigned to project tasks should get an e-mail listing their own outstanding tasks, in one of two modes. The first covers tasks overdue before a given day and carries a covering message. The second covers tasks whose work starts on that day. Anyone who cannot be e-mailed should be logged, and the job should report what it sent, so no one's tasks go missing quietly.

The task area of this class can already update Prod_Tasks rows, for example snoozing a task, and it has `_outstanding` and `_toDo` to filter tasks. Nothing in it gathers tasks per assignee and e-mails them. The scheduler is also getting a PRODUCTION case that calls `RemindProduction` with the job element. That path needs a routine here that takes whether this is the overdue run, the day, and the covering message, and returns a line of text for the job log.

I'll use one query that joins each task to its person's address. A correlated subquery picks the `Email` from `Dealers` where `Code` equals `Personnel` for the same company, with LIMIT 1 in case there are duplicates. The filter keeps this company's rows whose `SchedType` is not `_toDo`, whose `Personnel` is non-empty, and which pass `_outstanding`. For the overdue run I compare IFNULL(ExpectedFinish, WorkStart) < day, so a task with no expected finish still counts on its start. For the start-day run I match DATE(WorkStart) to the day. Ordering by Personnel and WorkStart lets me group rows in memory and send one HTML mail per person. That is better than one mail per task. Each task line shows the task, the project code in brackets, and the start and finish dates, joined with <br/>. A null message becomes an empty string.

A person whose address fails `EmailWeb.isValidEmail`, or whose send returns false, goes into a list. That list is logged through `ErrorLogger` and also named in the returned summary. A test should check several things: the strict-less-than boundary on the overdue run, the same-day start match, the NULL ExpectedFinish fallback, the grouping into one mail per person, and that a person with no matching dealer is reported rather than causing a throw.